The rotary tambour bin-adding configuration code is hard to read and review. Its locals carry meaningless names like num, num2, list and binDisplay2. Its loop variables are named like the mCurrentAddingBins field with an m prefix, so they look like fields. Anyone tracing how the first bin's height is picked, how bins shift when the floor or height changes, or which LED slots get lit has to decode the arithmetic by hand. I want these names to say what the values mean, so the code can be maintained safely. Runtime behaviour must stay exactly the same.

Four places in this class use names that hide what the values are. When adding starts, the height of the first new bin goes into num: 10 if the free range from mMinimumBinRange to mMaximumBinRange is at least 10, otherwise the whole range. The floor adjust and height adjust handlers loop over mCurrentAddingBins with a variable called mCurrentAddingBin. Under the class's own m-prefix convention that reads as a field, and a reader could easily think the loop writes to member state. The bin-count setter builds bins as binDisplay and binDisplay2. UpdateLedLights builds a list from num and num2 and sends it in an LedsOnCommand.

Nothing here is broken, so the work is a pure rename, kept local to the method bodies. The first height becomes newBinHeight. Every loop variable over mCurrentAddingBins becomes addingBin, so the m prefix means a field again. In the height adjust, num is the amount each later bin's ShelfHeight moves: it starts at 0 and grows by stepSize per bin, because every bin below has grown by stepSize. I'll call it shelfOffset. In the count setter, the bin read with Last() is lastBin and the one built on top of it is nextBin. In UpdateLedLights, num is the LED slot at a bin's floor, num2 the slot at its top, and the list is what gets lit, so binBottomSlot, binTopSlot and slotsToLight.

I'm not extracting helpers or moving the LED slot arithmetic into a method. That would change the shape of the code and make review harder, and the goal is only that the existing logic reads honestly. Renaming locals and foreach variables touches no public surface. No other file has to change: none of these names are visible outside their method, and the field names stay as they are.

The main risk is a missed or mixed-up reference, so I'll check each use. In the height adjust, ShelfHeight must still get the offset before it grows, and BinHeight must still get stepSize. In the count setter, mCurrentAddingBins.Add and the Insert into SelectedColumnDisplay.Bins at mOriginalNewBinInsertIndex + mCurrentNumBins must both get nextBin, not lastBin. In UpdateLedLights, the bottom slot is ShelfHeight * 2, minus one unless it is zero. The top slot is (ShelfHeight + BinHeight) * 2 minus one, and it is added only if it is below 120.

The top slot check has an if on equality with 120 whose two branches both decrement. That is odd. It deserves its own look against the hardware's slot numbering, but it is outside this change, so I carry the same logic across under the new names.

Since behaviour shouldn't move, tests should pin the current outputs. Starting an add in a free range of 10 or more should give a first bin of height 10; a smaller range should give the full range. A floor adjust should shift every adding bin's ShelfHeight by stepSize. A height adjust should leave the first bin's shelf alone, shift each later bin by one more stepSize than the one before, and grow each BinHeight by stepSize. Raising the bin count should stack each new bin at the previous bin's ShelfHeight plus BinHeight, using CurrentBinHeight. For LEDs, a bin at shelf zero should light slot 0. A bin whose top works out to 120 should light 119. The top-slot list should only ever contain values below 120. If these pass before and after, the rename is confirmed to be cosmetic.